Three assertions in the agent tests check behaviour the tests should not pin down. One checks that copying a pattern leaves a "Pattern.txt" file in the target sub-directory. One checks that looking up an unknown pattern index returns null. One checks the size of the pattern-block thumbnail. These checks tie the suite to details outside the behaviour under test. They should go, and the remaining coverage of copy, lookup and thumbnails should stay.

The copy test already checks the useful behaviour. CopyPattern returns 0 the first time, the target's train parameter ends up with Red's Argb, and a second copy into the same slot returns -1000000. The extra assertion on File.Exists for "Pattern.txt" under SubDir(5, 0) ties the test to an on-disk layout, not to the agent's observable result. The null check on GetPatternInfo for Info(9)'s index pins down how a missing index is handled, and the other tests probably should not fix that. The GetPatternBlockThumbnail size check repeats what GetThumbnail(block).Size already asserts as 30 by 30.

I am deleting these three lines rather than rewriting them, because the neighbouring assertions still cover copy, main-pattern lookup, fixture lists and thumbnails. No production code changes. I still need to check whether File, Path or SubDir have other uses in the file, so that no unused helper or using directive is left behind. After the edit, the tests should still exercise the copy return codes, the parameter propagation and the default 50 by 50 thumbnail.